When a report pack (.otr) exported by the program is opened through File > Open in a main window that has no reports yet, its report pane does not fill the window's free client area the way it should. Opening the same pack from the command line already works and is covered by a test. The pane opened from the dialog should take up the whole free area, and a test should guard this path too.

The existing test ReportPackArgumentOpensItsReportsInDockedPanes only exercises the start-argument route. It runs Program.Main with the pack path, then checks the tab caption, the OpenFromStandaloneLaunch mode and the report name. Nothing checks what happens when the user picks the pack in File > Open. That route goes through OpenReportViewsFromOtrFile with m_report_open_mode set to OpenFromDialogMode, and there the docked pane can end up not covering the MdiClient area. The layout fix belongs in MainForm's dialog path, and I still need to look at exactly how that path sizes or docks the pane compared with the command-line path.

For the test I want an empty main window, so RunMain has to be able to start Main with no arguments. Today it always builds a one-element array, so passing null would hand Main an array holding null rather than an empty array. I will make null mean an empty argument array and update its comment. A file dialog cannot be driven in a test, so in the look callback I set m_report_open_mode and invoke OpenReportViewsFromOtrFile by reflection, which is what File > Open does with the chosen file. Then I compare the MdiClient's Bounds with the Bounds of the tab area that holds the report's tab page, reached through OpenReport(...).Parent.Parent. The test should also assert that only the "OnTraq Report Viewer" window was shown, meaning no error box appeared.